This part of the main window code is hard to work on. Field setup for the shell, header, rail labels, drag format and VLC hooks is kept apart from the fields it belongs to. NZB import and queue-running logic sit among layout and navigation code. I want the file to hold the window's layout state, with each field's default visible where it is declared and the import and queue logic kept elsewhere. Nothing the user sees should change: imports, duplicate warnings, queue start, rollback on save failure, and the Open button on finished jobs must behave exactly as now.

Right now this file declares a long run of readonly fields: shell, sidebar, pane, content, pageTitle, headerActions, pageUpdateSlot, updateButton, updateNotice, serverStatus, railSpeed, indexer, indexerPopups, secureIndexerViews, maintenanceCancellation, siteTransfers and queueDragFormat. None of them has a value at its declaration, so each gets its value somewhere else, probably in the constructor. The mutable VLC hooks isVlcInstalled, canRepairVlc and runVlcSetup are declared the same way. The file also holds ImportWebNzb, ChooseLocalNzbs, ImportLocalNzbs, ImportStream and the whole StartQueue loop, mixed in with page building. To see what the window contains, a reader has to jump between a declaration and its setup code.

My plan is to give each of these fields its value where it is declared. The grid becomes Ui.Columns(220,-1) and headerActions becomes Ui.Columns(0,0). The labels use Ui.Label with their sizes and colours. pageTitle gets its Segoe font settings, queueDragFormat becomes "AlnoTec.QueueRow", and the VLC hooks default to VlcInstaller.IsInstalled, CanRepair and InstallAsync. The hooks stay non-readonly, so a test can still replace them. Inline initializers are the simplest fit because every value depends only on static helpers such as Ui, VlcInstaller and plain constructors. None of them touches an instance member, which C# would reject anyway. pageBanner, updateLabel, queue and settings keep their current setup, because they probably depend on constructor arguments or on other elements.

The matching assignments elsewhere have to go. A readonly field can still be assigned in the constructor after its initializer runs. If I miss one, a second control gets built and quietly replaces the first. Anything wired to the first instance, such as an event handler or a parent, would then point at a discarded object. I have to check every constructor assignment against this list. Initializers also run before the constructor body and before any base-class work the constructor triggers. The values I am moving are pure objects, so I expect no ordering problem, but I should confirm that nothing reads these fields earlier than it used to.

The import methods and StartQueue need to live in another partial of MainWindow, not disappear. Remaining code still calls StartQueue, for example after SaveStatus-based flows, so it must keep its exact semantics. It runs nothing while a transfer exists or the queue is paused. It rolls a job back to Queued and retries when the status save fails. It adopts a compatible queued checkpoint before downloading. After the download, it redraws Downloads only if screenId has not changed. After a download ends, it does not restart itself while imports is above zero. ImportLocalNzbs still detects duplicates by an unchanged queue.Jobs.Count, and ChooseLocalNzbs keeps its staggered DelayedRefresh calls and its eight-name duplicate summary. Other partials are being trimmed in the same way; the update handlers, credential binding and InstallVlc are moving too. I need to make sure each of them lands once and only once.

There is also a small rename in the finished-job row: the local button named open becomes openResult. The reason for the old name is unclear to me. The new name says what the button does, though it differs from the OpenResult method only in case.

Tests should show that behaviour is unchanged. After the window is constructed, pageTitle should have FontSize 22 and SemiBold weight, and queueDragFormat should equal "AlnoTec.QueueRow". Each of the shell fields should be the same instance that ends up in the visual tree, which catches a leftover reassignment. With a fake runVlcSetup injected, VLC setup should still run. Importing the same NZB twice should report exactly one skipped duplicate. When queue saving fails, StartQueue should put the job back to Queued and show the alert.